Several identifiers in the Implanter UI code are misspelled or misleading. Examples are the configuration property CanDeploySecPolicices, the Platform constructor parameter isChekced, and step-order arrays and locals whose names describe something other than what they hold. This makes the code harder to read and to search. The names should be corrected without changing any behaviour.

The configuration class exposes a public property CanDeploySecPolicices. It feeds _ImportSecurityPolicies together with !sameRepo, and callers set it from ExportSecurityPolicies in both the GUI flow and the no-GUI flow. I'm renaming it to CanDeploySecPolicies. Because it is public, every assignment and read has to move with it. I need to grep the whole project for the old spelling, since anything left over is a compile error rather than a silent bug. Serialized configuration keyed on the property name would probably still need a look. The Platform constructor parameter isChekced becomes isChecked, and that change stays local.

In the same pass I'm fixing names that mislead. _UpdateConnectionFile becomes _GenerateConnectionFileStepControlsOrder. _CreateGamDbControlsOreder becomes _RestartGamDbStepControlsOrder, because it is selected for RestartGamDb. _ExportedRole becomes _AdminRoleGuid. _ImportconfNone, which is true when the mode is All, becomes _ImportAllApps, and its apologetic comment goes away. I'm also dropping the unused availableDbmsList local. Nothing here should change behaviour. A successful build plus the existing deploy paths, including the security-policy import gating, are what need to stay green.